The fire-scoping form's code is cluttered with redundant steps. It calls ToString on values that are already strings, and it builds objects that are thrown away on the next line. It sets variables to null just before assigning them, puts needless casts on numeric literals and on a value being widened to double, and compares a checkbox against a throwaway boolean. This noise makes the classification and binning logic harder to read and review. I want it cleaned up so each statement does one meaningful thing, with no change at all to what the form computes or writes to the workbook.

The code in this form works, but many statements do nothing useful. In weatherCombo_SelectedIndexChanged and in the class-variable distribution routine, the Text of weatherCombo and classCombo is passed through ToString, though Text is already a string. The same applies to the indexed results of Directory.GetFiles when locating the FFE and Attributes files. In the workbook routine, FFEYear, AttStand and OutDist are each created with new and then overwritten at once by the results of ProcessFFE, ProcessAttributes and CreateClassVarDists. The list-view edit handler builds a SelectedListViewItemCollection around ltv and then replaces it with ltv.SelectedItems.

Several smaller cases follow the same pattern. tempbin is set to null right before each assignment from strHolder.DomSpp, strHolder.Structure, ffeHolder.SevFT and ffeHolder.ModFT. cValue is declared as null and then assigned from ClassName. debugCheck_Click copies true into a local named check only to compare Checked against it. clvr is assigned from sumHolder.TPA through an explicit double cast. The default bin setup writes whole-number widths and maxima as (float)20, (float)100, (float)500, (float)2000 and similar.

The fix in every case is to fold declaration and assignment together and drop the step that has no effect. For the integer literals I remove the float cast, because an int literal converts implicitly to float and keeps the same value. I keep (float)99999.9 as it is, because that is a double literal and needs the explicit narrowing. The TPA cast can go if TPA is a numeric type that widens implicitly to double, which it probably is (float). If it turned out to be decimal, the compiler would reject the change, so the build settles that. For debugCheck_Click I inline the literal into the comparison with Checked. Simplifying the whole toggle further is a separate matter and is not needed here.

Most of these edits cannot change behaviour. The dropped constructor calls are the one spot that deserves a look. Today FFEYear, AttStand, OutDist and the SelectedListViewItemCollection constructors really run before their results are discarded. If any of them had side effects, removing them would matter. They are probably plain collection types, but I should confirm their constructors do nothing beyond initialising themselves. The SelectedListViewItemCollection built around ltv was discarded straight away, and the code reads ltv.SelectedItems regardless, so that case is fine.

The edge cases stay exactly where they were. Directory.GetFiles still takes the first match and still throws on the index when no file matches, as the existing comments describe. A null InitYear still keeps every FFE year. Each tempbin assignment still overwrites its previous value before being passed to InsertOutputData, so the null resets never influenced anything. Nothing outside this file needs to change, since no signatures or fields are altered.

Tests should show that the output is identical before and after. The default bin widths should keep their values: with a BA width of 20, ClassifyValue should still send a basal area of 130 to midpoint 130 and one of 120 to midpoint 110, as the comment states. A run of CreateClassVarDists on a fixed FFE and Attributes input should produce the same OutDist entries for TPA, Species, Structure, SevereFireType and ModerateFireType bins. The debug checkbox should still flip its state on each click.